Building table structures from the 2014 table linkbase is incomplete. Breakdowns, their definition-node trees and aspect nodes with their filters have to be resolved from arcs in the table's link. The arcrole URIs that identify those relationships should live in one shared place, so every node and breakdown class matches arcs the same way and no URI string is mistyped.

The TaxonomyXBRL class currently imports several namespaces it does not need: the cbr.ru dictionary, purpose-linkbase and ro namespaces, and xbrldt. It has no shared definition of the 2014 table arcroles. The new table classes have to select arcs by arcrole when walking a link. Breakdown follows breakdown-tree arcs to its root definition nodes, and AspectNode follows aspect-node-filter arcs to its filters. Copying the literal URIs into each class invites drift. I'll put them as public constants on TaxonomyXBRL, because every node constructor already receives the taxonomy instance: ARCROLE_SUBTREE, ARCROLE_TABLE_BREAKDOWN, ARCROLE_BREAKDOWN_TREE and ARCROLE_ASPECT_NODE_FILTER. I'll also drop the unused usings. Before I remove them I still need to check that nothing else in this file relies on those namespaces.

Comparison against these constants is exact, so a single typo would quietly match no arcs. Tests should cover three things. A breakdown should pick up its root nodes in arc order. An aspect node should collect its filters and take Complement from the arc. Arcs with any other arcrole should be ignored.